When the hero dies and the player chooses to wait for the delayed revival instead of paying, the client sends the revive request as if it were a paid revival. That can charge gold. Waiting should ask the server for the free, delayed revival.

In MainCharacterDeadState, the death hint has a callback for the waiting option. That callback builds a c2gs_recover_life message. It sets recover_type to CommonEnum.RecoverLife.OwnCash, sends the message, and closes the UICommonHint. So the server is told the player is paying for an instant revival when they only chose to wait. The fix is to send RecoverLife.Delay from that callback and leave the paid button's path alone. The closing of the hint and the flag that brings back the combat power panel stay as they are.

For the test, I add to the existing revival test after the first revive finishes. I kill the hero again and wait for "UICommonHint(Clone)/Right" to become active, then note the server log count and click that button. I then assert that the c2gs_recover_life sent after that point carries Delay. Next I push a successful gs2c_recover_life and wait for the hero to leave the dead state. I am assuming "Right" is the waiting button, based on which callback is wired to it; that still needs a check.